The autoloader update-pass code no longer builds against the current shared library. The library's settings object now uses PascalCase property names without underscores (for example, `SkipAutoloader` and `SessionID`), and the Autoloader class is now a partial class whose UI-dispatch helper is static. This file still uses the old underscored names and calls the helper as an instance member. It needs to compile again with no change in behaviour: the update server and configurator are still passed to the library, and the local database compaction still shows its status messages.

After ProcessManifest runs, this code copies the current UpdateServer and ConfiguratorID into oAutoloaderLib, because the user may have picked a new configurator. In the CenterPoint database step it also builds UpdateServer from the library's remote server and autoloader service values. Both places use the underscored property names: Update_Server, Configurator_ID, Remote_Server1 and Autoloader_Service. The library now exposes these without underscores, as other call sites already assume (SystemToLaunchAfterRunning, SessionID, SkipAutoloader). I rename them to UpdateServer, ConfiguratorID, RemoteServer1 and AutoloaderService. The expressions stay the same. Server plus service is still one concatenation, and the assignments still happen before LoadDataCacheOptions.

The second problem is in the SQL CE compaction branch. When the CenterPoint data provider is SQLCE, the code disables the cancel button, posts the compacting status, the file name, a "--" file type and the estimated-time text, compacts the database, logs the result and re-enables the cancel button. Every one of those UI updates goes through this.RunDelegateOnThreadedUI. The helper is a private static method of the now-partial Autoloader class. C# does not allow a static member to be reached through an instance reference, so the `this.` qualifier has to go. I keep the explicit this.m_oALThreadHelper arguments as they are, since those really are instance fields. I could turn the helper back into an instance method, but other files already call it unqualified in a static style, and changing it would spread further than dropping the qualifier here.

The helper's last parameter is now declared params object[]. The enable and disable calls pass a bare null. With params, a null literal is still bound as a null array and not wrapped as a one-element array, so whatever AutoloaderStatus.RunDelegateOnThreadedUI does with null options today, it keeps doing. Calls that pass a single string are now wrapped into a one-element array. That is probably what the status delegates expect, but I still need to check how AutoloaderStatus unpacks the options. The Resources.Strings references here are already fully qualified through ZALDETIA.AutoloaderLib, so they need no change.

Any other use of the old property names in the rest of this partial class still needs a look, and so do the other parts of the class. The first check is that the project compiles. After that, a test should confirm that UpdateServer equals RemoteServer1 concatenated with AutoloaderService once the CenterPoint step runs. It should also confirm that compacting a SQL CE CenterPoint database still disables and then re-enables the cancel button and shows the compacting status and file name.